The UI test helper fakes key presses by calling OnKeyDown straight on a chosen control. That skips the window's real key routing, so tests pass even when arrows move focus instead of reaching the picker. Key presses in tests should travel the way real ones do, so such bugs show up.

Today Ui.Key takes a control and reflects into Control.OnKeyDown with a KeyEventArgs. That hands the key to whichever control the test names, whether or not it has focus, and skips the preprocessing a real message goes through. In that preprocessing, command keys, IsInputKey and dialog-key handling can take arrows and Enter away before KeyDown ever fires. The alarm picker probably loses its arrow keys that way, and the test cannot see it.

I'll take the form instead and follow ActiveControl down through nested ContainerControls to the focused control. There I build a WM_KEYDOWN message, run it through PreProcessControlMessage, and reach WndProc by reflection only if preprocessing did not consume the key. That is what the message loop does.

Tests have to change with this. They now focus a row first and then press through the form, and they should assert that the first row starts focused. The picker needs IsInputKey to claim the four arrow keys, or Left and Right will now move focus instead of changing the field.